In the learning dungeon the THROW hint is meant to appear only after the crate from the SMASH hint has been smashed. Today it can appear too early: if the ring reaches the throw spot while that crate is out of view and asleep, the hint shows though the crate is still whole.

The THROW hint's `mCollider` currently points at the crate's own collider. The hint probably treats that collider going away or being disabled as "the crate is smashed". But the crate switches its collider off by itself when it is out of view and asleep. So the hint cannot tell a sleeping crate from a smashed one. I want a collider that nothing but the smash removes. I'll give the crate a child named "!kill" carrying a small sphere trigger (radius 0.1) and set `mKillObjects` on the crate's `Destruct`, so the smash destroys that child. The hint then watches the child's collider. Trying to stop the crate from disabling its collider while asleep would be a wider change to `Destruct`. It would likely have side effects elsewhere.

The test needs `DragRingTo`, so I'm moving it from WorldTests into the shared `Fresh` base. In the TileDungeonLearning scene, the test throws the ring past the throw spot. It then checks that the crate's collider is disabled and that "helper_throw.png" never appears over about two seconds of frames. Next it hurts the crate with a ball, drags the ring to the throw spot, and expects the hint to show.